Building a GuiComplexButton is clumsy: every caller has to wrap its construction elements in an explicit array, even for one or two elements, and this gets in the way as more GUI screens are added. Separately, the plane-building helper in ResourceUtils now names its object-name parameter iName, so the existing calls that pass that name under the old argument name no longer compile.

Right now the two shorter GuiComplexButton constructors take a plain ButtonConstructionElement[] and forward it along the chain. The first fills in DefaultSize; the second fills in false for the flag on the fuller overload. Callers therefore have to write new[] { ... } at every site. Marking the array parameter params on both of these constructors lets callers list elements inline, and existing array-passing calls still bind the same way. Overload resolution stays clear, because the float size parameter cannot be mistaken for an element. A call with no elements now compiles and passes an empty array. I should check that building the instance elements copes with zero entries. I am leaving the fuller overload with the bool alone in this step.

CreateIcon calls ResourceUtils.AssemblePlaneGOFromTexture with the named argument gameObjectName. That parameter is now iName, in line with the project's i-prefix convention, so the call has to use the new name. GuiPriceIcon's LoadIcon has the same fix to make, and any other named callers need a search. A test should confirm that a button built from inline elements matches one built from an explicit array, and that the icon object is still named "Resource Icon".